Two match-lifecycle bugs need fixing. When creating a match fails, the game still starts hosting, so the player ends up on the versus screen with no real match behind it. Leaving a match this player created does not destroy it; the user sees "Match konnte nicht zerstört werden!" and the match stays in the list. A failed create should keep the player in the match list with an error toast. Leaving should close the match whether it was created here or joined.

Right now `OnCreateMatch` never looks at `success`, so a failed create still calls `manager.StartHost` with whatever `matchInfo` came back and then `MatchStarted()`. Separately, `netId` is a `MatchInfoSnapshot` that only `JoinMatch` sets. On the creating side `CloseMatch` finds it null, lands in the catch, and shows the failure toast. The existing test even pins that behaviour down under the name "…ButNotTheOneMadeHere". I want the failure branch to toast "Could not create the match." and return before hosting. I also want `netId` to become a `MatchInfo` that is set from the callback's `matchInfo` in both `OnCreateMatch` and `OnJoinMatch`, and only on success. Setting it from the snapshot in `JoinMatch` is tempting, but that records it before the join has succeeded and gives a different type from the create path. I still need to check that `CloseMatch` reads the network id the way a `MatchInfo` exposes it.

The tests should cover a forced create failure through `NetworkMatch.Down`. In that case the toast appears, `MatchList` stays active, and no object tagged "Local" exists. They should also check that leaving a created match shows "Match erfolgreich beendet!" and that after a refresh it is gone from the list. The joined-match case should keep passing.